This dialog has small pieces of needless indirection. The note label text is passed through string.Format with no arguments, and the duplicate check stores a comparison result in a temporary before testing it. The code should be simplified to read more directly, with behaviour unchanged.

In the constructor, one culture's branch builds kryptonLabelNote.Text by calling string.Format on Setup.LabelSetup.CompanyNameNoSpace alone and then appending a resource string. A single-argument string.Format has no arguments to insert, so it adds nothing beyond returning the string. Concatenating the company name directly is clearer. There is one edge case: string.Format does parse its input as a format string. If the company name ever held a literal brace, the current call could throw or treat doubled braces as escapes, and plain concatenation would not. That is a small difference for the better. The else branch already uses string.Format properly, with an argument, and stays as it is.

CheckDuplicates loops over itemList.Items and compares GetShortText() case-insensitively with the invariant culture. It holds the result in a local bool only to test it on the next line, so I'll inline the comparison into the if. The early return of true and the final false stay the same. A test should confirm that differently cased entries still count as duplicates.